The popup image controller accepts any upload whose reported content type mentions "image", even if the file name is not an image file. Its image endpoint also crashes when the requested id does not exist. Only image files should be saved, and unknown ids should return not found.

Right now the upload branch saves the posted file into PathImagePopup under its own file name whenever ContentLength is positive and ContentType contains "image". The content type comes from the client, so a file with any name can end up in the popup folder. I want the file name to pass an image-name check as well. The slider upload needs the same rule, so both should call one shared helper on ArticlesController rather than each keeping its own extension list. A test should post a file whose content type says image but whose name is not an image file, and confirm it is not saved.

GetImg calls SingleOrDefault() and reads .ImageUrl straight from the result. A missing id therefore throws a null reference instead of returning a clear response. I'll project ImageUrl inside the query and return HttpNotFound when the result is null. That also covers a row whose ImageUrl is null, which would probably fail in Server.MapPath anyway. Tests should check that an unknown id gives 404 and that a valid id still returns the file.